The gemstone synthesis panel lists a row for every gem down the chain, including the bottom gem, which is not made from anything. That row offers a synthesis that cannot happen and can confuse the counts sent. The panel should only list gems that can actually be synthesized.

StoneSelectView builds its chain by starting at the chosen gem id and walking down. For each id it adds the JewelConf, then looks up the StoneNode and follows needId. It follows needId only if the node exists and HasNeedItem is set, and stops otherwise. The stop happens after the conf has already been added. So the last gem, which is a base material with no recipe, still gets a SynthetizeGemstoneElem. The player can set a count for a gem that has nothing to be made from.

The fix is to look up the node before adding anything. The walk breaks when the conf is missing, the node is missing, or the node has no need item. After that check, needId can be followed without a guard. This keeps the loop shape and the chain.Count < m_Elems.Length bound. If the chosen gem itself has no recipe, the chain comes out empty, so I should probably check how the hide loop handles that. The class summary needs rewording to match.

A test should open the build hall and pick a gem made from shards. It should use the max button on the first row and synthesize, then check that nine shards become three rubies in both the client bag and the server role, leaving one shard.